The LanteTro associate app has no splash page of its own; at startup it falls back to whatever generic splash the shared configuration provides. We want the app to open on its own animated splash. From there it should route into the LanteTro pages, giving the brand a consistent launch experience.

This file builds the app's configuration object. It maps each role to a LanteTro page type: paginaPrincipal and paginaInicial both to PagPrincipal, paginaLogin to PagLoginLanteTro2, and so on. No paginaSplash is set, so the shared S4EMobile code probably uses its own default splash. The login page already calls new PagSplashAnimado().inicializar() after authentication to reuse the splash's routing to the main page. That only makes sense if PagSplashAnimado is also the page shown at launch, so the routing lives in one place.

The fix is one more assignment in the initializer: paginaSplash set to Associado.LanteTro.Pages.PagSplashAnimado. I'm also adding a using for S4EMobile.Planos.Associado, which is probably where the splash base or config types live. That needs a look. It also needs confirming that the shared startup actually reads paginaSplash.

A test should check that launch shows the animated splash. It should then check that both a fresh launch and a post-login call to inicializar land on PagPrincipal.